The Download button and menu item get disabled whenever the error-check dialog reports a failure, so users in online mode cannot download even when they want to. Download availability should depend only on whether the configurator is online, not on the last error-check result.

Today the dialog path of TotalErrorCheck stores wnd.CheckRusult in isErrorCheckOK and then calls switchDownloadButton with that result. switchDownloadButton sets both downloadToolStripMenuItem and btDownload enabled to isOnlineMode && flag. So a single failed check greys out download, even while online, until a later check passes. The wanted behaviour is for download to follow online mode alone. I drop the call from TotalErrorCheck so the check no longer touches the buttons. In switchDownloadButton I keep the flag parameter to avoid touching its other callers, which I still need to look through, and have both controls use isOnlineMode only. The silent check path stays as it is and still leaves isErrorCheckOK unchanged.

In the tests, the device-tag failure case asserts that btDownload is disabled after TotalErrorCheck returns false. That assertion no longer holds, so it goes. The test should still pin that the check returns false and reports "1. Device Tag Check : Fail". It could also check that btDownload's enabled state now matches isOnlineMode.